The stats screen's hit percentage is truncated rather than rounded. For example, 2 hits from 3 shots shows 66% when it should show 67%. The figure should be rounded to the nearest whole percent so that the shown accuracy matches what players expect.

Right now `Start` in `stats` computes `100 * Total_Hits / Total_Shots` entirely in ints. The division truncates before `Mathf.RoundToInt` ever sees the value, so the rounding call does nothing. The comment above it even notes the 200/3 = 66 case. The guard for zero `Total_Shots` already keeps the division away from zero, and that else branch still sets 0.

The smallest fix is to make the `100` a float literal. That promotes the whole expression to float, so 2 of 3 becomes 66.67 and rounds to 67. I could cast each PlayerPrefs value instead, but the literal is enough and keeps the line readable. I also need to update the comment to describe rounding. `Total_Shots` is incremented in `PlayerControl` when a new ball is handed out, which I still need to look into. A test should pin down the 2-hits-of-3-shots case showing 67, and zero shots still giving 0.